The template editor only works for Play Info boxes. I can't tag a box with a Catapult, Hudl, QwikCut or Data File heading: there is only the Play Info heading to choose from, and Apply always uses it. Apply and Clear also stay available when no single box is selected. Please let a selected box take a group number, a type naming any of these data sources, and a heading from that source. Only the chosen source's headings should be offered.

Separately, Catapult's Refresh Play Data needs to know which play-data column holds the LANTATRA play id so it can find the play.

Today `UpdateMenuUI`, whenever a `TemplateController` exists, copies `ActiveGroupNo`, `ActiveType` and `ActiveTypePlayInfo` from the controller into the group edit box, the type combo and the Play Info combo. `adxRibbonButtonApply_OnClick` hands `TemplateController.Apply` the group, the type and always the Play Info combo's text. There is only one heading combo in play. Nothing enables or disables the editor's buttons from the selection. Changing the type combo just stores the text.

The cause is that the ribbon has no notion of a heading per data source. I want a small map from the type name to its heading combo. It would cover "PlayInfo", "Catapult", "Hudl", "QwikCut" and "DataFile", and a helper `Heading(type)` would return the combo, or null for a null or unknown type. Apply then passes `Heading(typed type)?.Text`. For a type with no heading source, such as "Drawing", that is null, which the controller should already treat as "no heading"; that is worth a look in `Apply`. `UpdateMenuUI` makes only the matching combo visible and enabled, so at most one heading is offered and a hidden one can't be used. I build the map as a property rather than a field filled at construction, because the designer's combo fields may not be assigned yet when field initializers run. Rebuilding a five-entry dictionary on each UI update costs nothing.

Once the type combo's `OnChange` calls `UpdateMenuUI` to swap the visible heading, the current copy-back from the controller becomes a bug. It would overwrite the type the user just typed with the selected shape's old `ActiveType`, and the group number too. So I move that sync into the selection-change handler, right after the controllers' `SelectionChanged` calls. A new selection loads the box's group, type and, into its own heading combo, `ActiveTypePlayInfo`. Between selections the user's typing is left alone.

For enabling, Add Container is always enabled inside the template editor. Apply, Clear, the group box and the type combo follow `TemplateController.IsOneShapeSelected`, so they are off right after adding a container and on once that box is selected. The new heading combos probably still need `OnChange` handlers that store their text, like `adxRibbonComboBoxTypePlayInfo_OnChange`, plus their designer wiring. I need to check both.

The Refresh Play Data need is separate but small. The options object built from `Settings.Default` gains `LantatraPlayId` from `LANTATRASettings?.DataFileLANTATRAPlayIdColumn`, null-conditional in case the LANTATRA settings are absent. The Catapult refresh code that consumes it lives elsewhere.

Tests should pin down the editor flow end to end. Add a container and Apply is disabled; select the box and it is enabled. Set group "3" and type "Hudl", and the Hudl heading combo is visible while the Catapult one is not. Pick "Down" and Apply, and the box gets type tag "HudlDown", value "3" and text "Down:3". Clear empties the type tag. A second test should cover refresh. Build a template through the same editor path with a "Drawing" box, add it, and put in a play whose data carries the LANTATRA id in the configured column. Refresh Play Data should then write Catapult's data into the play. Partner services cache their sign-in token statically, so the test harness must clear those tokens between tests, otherwise each test's fresh server would be ignored.